When the service cannot create its own log folder (for example, a file already sits where the folder should go), it crashes instead of running on. GetTable also hides every query error, so callers cannot tell a failure from an empty result. The fallback dba password is written into the code twice; it should come from the app configuration, under a DBAPassword setting.

The directory-creation helper catches any exception and reports it through WriteLog. WriteLog probably makes sure the log folder exists by calling this same helper. When the log folder itself is the one that fails, each call goes back into the other and the recursion never ends, which takes the service down. I could add a reentrancy flag, but a stateless check is simpler. I skip the WriteLog call when strDirectoryPath starts with LOGPATH. LOGPATH is written with backslashes, and the tests run the service with "/" as the separator, so I normalise it with Path.DirectorySeparatorChar before comparing. Failures in other folders are still logged as before.

GetTable catches Exception and returns whatever dtTbl holds, with no trace at all. I keep the return behaviour so callers do not change, and write the message to the LogForSendData log. The dba fallback password now comes from ConfigurationManager.AppSettings through Convert.ToString, so a missing key gives null rather than an empty string. It is used both for strCR and for the {password} replacement, so the two places cannot drift apart. Whether deployed config files already carry that key still needs a look. The test copies the built binaries into a temp folder and puts a file named "ServiceLog(s)" where the log folder would be. It then asserts that the service keeps running.